In the helper that shows the widget browser, the cached browser instance is stored in a field called `fb`. That name is misleading, since it reads like a file browser rather than a widget browser. It should get a name that matches what it holds, so readers don't confuse the two, with no change in behaviour.

Today the static `Show` method keeps a single `pWidgetBrowser` in the private static field `fb`. On the first call it creates the browser, loads it and adds it to `InfinityForm.frmM.Pages`. Every call then runs `Show(fDelegate)` on that instance and switches to the page found by `PageID("pWidgetBrowser")`. The name `fb` probably comes from a similar file-browser helper, and it suggests the wrong type. I'll rename it to `wb` everywhere it appears.

Because the field is private, the rename stays inside this class. The null check, creation, load, page registration and reuse all stay the same. I'll still search the project to confirm nothing reaches the field by name, for example through reflection. No new test is needed. It's enough that the existing behaviour holds: the browser is created only once and reused on later calls.